Renaming or moving a file inside an unlocked encrypted folder stores it in the cloud under the plain new name. The entry then no longer looks encrypted: the name loses its encoding or its encrypted suffix, and after remounting the contents may not be decrypted. Renames within an encrypted folder should keep the stored name encrypted, and the file should read back correctly after a remount.

Today the mounter's Move passes newFileName straight to cloud.Move. Create names entries differently inside an unlocked encrypted folder. With name encryption the stored name is Crypto_Helpers.EncodeName(...) plus ".mountencr2". Without it, a file gets ".mountencr" appended. A moved entry loses that form, so listings and decryption stop treating it as encrypted. My fix is to work out the cloud name with Create's rule whenever the destination's encryption uses the same crypto as the source's, and then set newEntry.LocalName from the plain name so the entry still shows its readable name. I limit this to same-crypto moves. Moving between an encrypted folder and a plain one, or between folders with different keys, would need the content re-encrypted, and that is a separate problem. Directories only get a mangled name when names are encrypted.

For tests, I rename a file in a name-encrypted folder, then check that every stored name still ends in ".mountencr2" and that the listing shows "z.txt". In the content-only mode, I write to a file, rename it before the upload finishes, remount, and check that it reads back "alpha!". The encryptions dictionary probably needs to become a ConcurrentDictionary, and that is worth a look.